Published ranges in a workbook get a highlight over them, but their fill and outer borders from before the highlight are not kept with the workbook. Removing a highlight later cannot put the original formatting back, so users lose cell formats. The workbook should remember them so removal restores them.

The storage interface today ends with UpdateDynamicRange and GetDynamicRange. Nothing in it lets a host keep per-workbook state for published ranges, such as whether items exist or what each range looked like before its highlight. The highlight code probably reads and writes this state straight on the workbook, so other hosts cannot share it. I am adding Update/Get pairs for PublishItemsMetadata and PublishItemFormatSnapshots, which take an object container like the dynamic-range pair. I am also moving in the other Excel-only members: unused function keys, forecast mode, saving platform and object highlighting.

Putting these on the interface forces every implementer to add them. DataStoragePowerPoint gets no-op versions that return empty lists, false or null. So callers must handle a null snapshot set and a missing name. GetByName matches case-insensitively. SetByName replaces an existing entry instead of adding a duplicate. Tests should check that replacement, RemoveByName's return value, and a restore after the workbook is saved and reopened.